The quota report always filters by creation date (cr_date) against the begin and end dates. Users need to choose which date the range applies to: the check/audit date, the confirmation date, or the creation date, with creation as the default. The report's detail query also joins form reference tables that nothing uses, which may add duplicate rows and extra cost. Those joins should go.

Right now the query that fills #quota_sub from dbo.u_quota is hard-coded to `a.cr_date between @begdate and @enddate`. A user looking for quotas checked or confirmed in a period has no way to get them. I'll read an integer from the request parameters under `filter_datetype`. A value of 1 maps to `a.chk_date`, 2 maps to `a.sure_date`, and anything else, including a missing or zero value, falls back to `a.cr_date`, so existing callers behave the same. I choose the column name from a fixed set in C# and put it into the SQL text, and the dates stay bound as @begdate and @enddate. Passing the raw parameter into the string would be wrong. A CASE expression in SQL would also work, but it hides the column from the optimizer, and the select in C# is simple. I should still confirm that `AsInt32` copes with a missing key. I also need to check that chk_date and sure_date exist on u_quota and that the front end sends the parameter.

In the final select, the left joins to u_form_refsub (ufr) and u_form_ref (d) are probably unused. Before I remove them I have to make sure nothing later in the builder refers to ufr or d. A one-to-many match there would duplicate rows. Tests should check that each datetype value filters on the right column, that the default matches the current results, and that row counts don't grow.